The XCRX model no longer lines up with the current ES2P sensor type and interface voltage enumerations. It still refers to the old CFS3, CFS5 and CFS10 sensor types, the old Invalid "no sensor" value, and the old _5V voltage member. The result is that the supported XCRX sensors (LCRX, QCRX and QCRA) are not recognised. This model should accept those three sensor types, treat the "not available" value as the empty case, and default to 5 V interface voltage, the same way the other XCRX and mock models already do.

Today the connect path reads the SensorType property into n. It checks whether n is CFS3, CFS5 or CFS10. If it is, and the selected SensorType is also one of those, it throws on a mismatch; otherwise it adopts n. Anything that is not Invalid raises "Wrong sensor type!". The InterfaceVoltage property defaults to InterfaceVoltage._5V. Those names come from an older layout of the shared enums. Elsewhere the code now uses LCRX, QCRX and QCRA, uses NA for "no sensor", and uses V5_0 for 5 V, so this model has fallen out of step.

The sibling XCRX model writes the family check as a range, >= LCRX and <= QCRA. I'm not copying that here. A range depends on enum ordinal order, which I haven't checked for this enum. An explicit equality check on the three members says plainly which sensors are allowed and matches the existing style of this file. That holds for both the detected type and the selected type. The mismatch exception and its message stay as they are. The "Wrong sensor type!" branch keeps its meaning, just keyed on NA. The default voltage simply becomes V5_0, the same as the other models and mocks.

The edge cases to keep: a detected NA must neither throw nor replace SensorType, and a selected type outside the family must let the detected one through. A test should connect with each of LCRX, QCRX and QCRA detected and check that it is accepted. It should check that a selected/detected mismatch inside the family throws. It should check that NA is a no-op, that any other type throws "Wrong sensor type!", and that the default InterfaceVoltage is V5_0. Other places that still use the old names probably need a look too.